When templates are set to be downloaded, the method that fetches a product's template from FTP does not report whether the download actually succeeded. Callers cannot tell a failed or cancelled download from a good one. The method should return the real outcome.

When cfg.DownloadTemplates is set, the calling method calls DownloadTemplateFromFTP() and then does not return that call's outcome. It probably falls through to whatever comes after the if/else, so an FTP error or exception caught in the download's try block goes unreported. DownloadTemplateFromFTP already resets bCancelDownload and iDownloadProgress at the start of its try block. I'll add a bTemplateDownloaded field next to those. It is set to false at the same point, and set to true only once ftpDealer.download returns without throwing. The caller then returns that field straight after the download call.

I'm using a field instead of changing the method's return type because the method already shares its state through fields and may also run on thDownloadTemplate. If the download does run on a thread, the value read right after the call may be stale, and that needs a check. The flag is set before this.s(false, ...), so an exception in s would still leave it true. Tests should cover three cases: a successful download returns true, an exception from getFileSize or download returns false, and a second download after a failure starts from false.